The arrow-marker and outline code in this file relies on geometry types and members with unclear names, such as the size, rectangle and vector types, the NaN checks, the vector length, the unit size, an X-equality test, and the shape type handed to the section provider. Related files are moving to readable names for the same things, including size, rectangle, 2D vector, path data and image. This file should use the same readable names so it compiles against them and is easier to follow. Arrow placement, trimming, bounds and outline output must behave exactly as they do now.

This file builds start and end arrow markers for a line, computes a bounding rectangle between two points, and turns groups of curves into outline shapes for a section provider. It does its work through types imported from namespaces with unclear names. Size comes from cxuS, the rectangle from QxQd, and the vector from Vxq4. The members it calls are just as unclear. dWMx guards against an invalid tip point or direction, SWMM gives a vector length, UxuM.LWu1 is a unit size, vWMO is a point check, and xWhr compares X coordinates. The outline shape type is FxAB. The neighbouring files now point at Quaratia.SizeD, Quaratia.RectD, Geometry.Vector2D and PathData, so this file needs to match them.

For the three types I will use alias directives: UxuM for global::Quaratia.SizeD, SxQx for global::Quaratia.RectD and vxqL for global::Geometry.Vector2D. This keeps every local declaration and cast, such as the `(SxQx?) null` argument and the many vxqL locals, unchanged while the actual type identity moves. Spelling out the fully qualified names everywhere, as one of the other files does, would touch far more lines for no gain here. FxAB is different because PathData already exists as a real class in rxAc, with FromRoundedRectangle, KmcD and similar members. So I rename the return types of CreateOutline and CreateOutlineFromCurves, the list in the provider call, and the constructor call directly to PathData.

The member renames need care. dWMx becomes HasNaN and vWMO becomes IsNaN. These are two different checks, probably "any component is NaN" versus something stricter, so I must not merge them. The marker guards keep HasNaN on both the tip and the direction. The secondary-length branch keeps IsNaN on secondaryPoint only, which preserves the existing quirk that the primary tangent length may be reused as the divisor. SWMM becomes Length everywhere, LWu1 becomes One, and xWhr becomes XEquals, which keeps the bounds branch that extends only one axis keyed on the same comparison. The comment above the secondary-length branch still names vWMO. It should say IsNaN, or it will point readers at a member that no longer exists.

On edge cases, nothing about control flow changes. An invalid tip or direction still returns before any shape is added, so the curves stay untrimmed. The secondary marker is added only when both its point and its direction pass HasNaN. An empty list of curve groups still skips the nstProvider.tCyO call. The degenerate-segment path still returns a zero-length result built from the tip point and a unit size. Division by the direction length is unchanged, so a zero-length but non-NaN direction behaves as it did before, whatever that is.

Other things must change with this. Every file that imported cxuS, QxQd or Vxq4 needs the same aliases. Callers of the outline methods and any nCx9 or gBOk implementations now take List<PathData>. The renamed interfaces, IPointQuad, IImage and INativeWrapper, have to line up in the files that use them. I still need to check that the new members HasNaN, IsNaN, Length, One and XEquals exist on Geometry.Vector2D and Quaratia.SizeD with the same meaning as the old ones, and that no remaining `using` in this file imports an identically named type that would clash with an alias.

For tests, the main goal is to prove the behaviour is the same. Start and end arrow tests should check that the tip position and direction are the same for normal lines. A NaN tip or direction should leave the curves untrimmed and add no shapes. The secondary marker should appear only when its point and direction are valid, and its divisor choice should follow IsNaN. The bounds helper should produce the same rectangle when srcPt and dstPt share an X value and when they do not. The outline path should skip the provider when given no sections.